The block element in the NextGenAP diagram controls miscounts its inputs. It decides which input placeholders are visible or hidden by whether WPF currently renders them, so a block that is not yet loaded, sits in an offscreen print copy, or has a hidden ancestor reports every input as hidden. Extending blocks and sizing them then go wrong. The dependency properties for visible input counts, execution id and extendability also need registration order that holds up now that the class is split across several files. Detaching an output from its placeholder must fully release it.

Today `VisibleInputPlaceholders` and `HiddenInputPlaceholders` filter `InputPlaceholders` on `IsVisible`. In WPF that flag is computed: it is false whenever the element is not in a rendered visual tree or any ancestor is hidden. That describes whether the placeholder is on screen, not whether the block wants that input shown. Anything that counts visible inputs gets a wrong answer before the block is loaded, in a copy made for printing, or inside a collapsed container. The new partial part's `AddableInputs` subtracts `VisibleInputPlaceholders.Count` from `MaxVisibleInputCount`, and it would inherit that error. So I'll filter on the placeholder's own `Visibility == Visibility.Visible`. Hidden inputs become everything else, which puts `Collapsed` and `Hidden` together, matching the old negation.

`BlockElement` is now a partial class spread over several files, and the other part registers its own dependency property (`TextProperty`) with an inline initializer. Static field initializers in different partial files run in an order the language does not promise. The inline registrations of `MinVisibleInputCountProperty`, `MaxVisibleInputCountProperty`, `ExecutionIdProperty` and `IsExtendableProperty` point at change callbacks and metadata. I'd rather have those registered in one deterministic place, probably a static constructor, than rely on where the file happens to sit. I'll turn them into plain field declarations and register them together. I must keep the same names, owner type, default values and callbacks, including `UIPropertyMetadata` for the last two. `DiagramHost` has the same shape with `IsPrintModeProperty`, so it gets the same treatment. While there, its lookups move to `Id` and `Bounds` instead of `Info.Guid` and `GetArea()`.

When an additional output replaces the current one, the code now assigns `Placeholder.IoElement = null` on the old element. I'll go through the placeholder's `SetIoElement(null)` instead, so that detaching probably follows the same path as attaching, with any back-references or notifications it maintains. I still need to confirm what that method clears.

Tests should cover a block that is never loaded into a window yet has visible-marked inputs: it must still report them as visible, and the addable count must follow `MaxVisibleInputCount`. They should also pin that the change callbacks still fire after the move in registration, and that the old output's placeholder no longer references its element once a new output is added.